After a commit, or any change to the pending change set, the repository explorer in the GUI client still shows the old folder tree and file list until something else redraws it. It should refresh by itself so the view matches the tree cache. On Mono, a refresh should also not leave a stale selected node behind.

Right now the explorer only redraws when someone calls Populate. SelectFolderInRepositoryExplorers on the client instance does that, but a commit made another way leaves the tree and the list stale. The client instance already has a GUI event engine that sends ChangeSetItemsChangedEvent. So I'll give RepositoryExplorer a private HandleEvent(ChangeSetItemsChangedEvent) that just calls Populate. The engine calls it on the control's own thread, so the handler needs no Invoke of its own. The client instance has to register the explorer as a listener when it creates it and remove it when the view closes, or a disposed control keeps getting events.

Populate clears _folderTree.Nodes, but Mono's TreeView keeps a cleared node as SelectedNode. The old selection would then point at a node that no longer exists in the tree. I'll set SelectedNode to null before clearing.

A test should commit a change and check that the explorer shows the new folder. It should also check that after repopulating, the old node is no longer selected.